The test kit's fake players table has no way to turn a fake player into the native record that game code receives from the players table. As a result, calls such as get, list and the find lookups cannot return realistic data in tests. Each fake player should produce that record, including identity, rights, state and its last scanned position.

FakePlayer already carries everything a native record needs: Entity, Slot, Rights, UserGroupId, Handle, IsAdmin, SteamId, JoinedStep, Name and an optional SeenPosition. What it lacks is a single place that packs these into PlayersAbi.Player. The players table entries are now wired into native memory, so each entry that hands out a player would otherwise build the struct itself. I'm putting one internal method on the fake player. The caller passes the state, because that depends on the owner's view and not on the player.

Several details matter. Size is set from sizeof the struct, so version checks on the reading side work. The steam id, admin and permissions flags are always set. The position flag and X, Y and Z are set only when SeenPosition has a value. The name is written as UTF-8 into the fixed buffer of NameMax bytes, and NameLen is the byte count, not the char count. Copying a name longer than NameMax would throw, so that bound still needs a look. A test should check the flags with and without a position, and a non-ASCII name's byte length.